On Android, the app can announce that a newer version exists, but nothing on the device acts on it. A user or driver has no way to download the new package and install it from inside the app. We want the update fetched with visible progress, then handed to Android's installer.

MainActivity creates the card payment handler and keeps it in a field because MessagingCenter only holds its subscribers weakly. The update request is probably sent the same way, as an ApplicationUpdateMessage. Right now no Android-side subscriber exists, so that message goes nowhere. I'm writing a separate handler next to CardPaymentService. It downloads into the app's files, reports ApplicationUpdateProgressMessage on the UI thread, and opens the installer through the FileProvider. I'm keeping it separate rather than folding it into the card payment code. In OnCreate, I create it right beside cardPayment and store it in a field so it isn't garbage-collected. I'll also update the comment to say that.

Other places need a look. The FileProvider authority has to be declared in the manifest along with a paths resource. The app also needs permission to request package installs. The Forms side must send the message and display progress. A test should cover several cases. The progress sequence ends with a message that has downloading set to false. A missing Content-Length reports a total of 0. A failed download shows the toast and does not start the installer.